Code that reaches into the global application object uses cryptic member names. Settings come through `xP.Ga.wuu`, the main window through `xP.Ga.Cu6`, and the filename-cleaning helper is `xP.Ga.loi`. Anyone reading the cover-art and metadata editing dialog, the BPM and ReplayGain workers, or the settings page cannot tell what these refer to without looking them up. Each one should instead be reached through a descriptive name that says what it is: the configuration, the main form, the filename sanitizer. Behaviour must not change. This matters because these accessors are used all over the code base, and opaque names make every review and fix harder.

In this editor form, the cover-art handling checks `xP.Ga.wuu.CoverSaveAsTAG`. When that flag is false and a cover image is present with `IcV` checked, the code forces `l5J.Checked` to true. When building a cover path next to the media file, it calls `xP.Ga.loi(this.EsM.Text, false, ...)` on the user-entered name before combining it with the file's directory. The metadata actions test `xP.Ga.wuu.AutoSaveEventDataTAG` to pick between a modal `XtraMessageBox` and a lighter notification through `xP.Ga.Cu6.ShowAlertWindow(..., 7)`. So `wuu` is plainly the configuration object. `Cu6` is the main form, since it owns `ShowAlertWindow`, `SetBusy`, `SetProgressBar` and `SetStatusText`. `loi` takes text, a flag and a replacement value, and hands back something safe to use as a filename.

Nothing is functionally broken. The need is readability. The same three members appear in many files: the token editors reading `ListGenreAutoEdit` and its siblings, the BPM and ReplayGain background workers, and the settings page loading `AUDIO_*` and `ReplayGain*` values. A reader meets `wuu` dozens of times with no hint of its meaning.

I'll rename the members on the global object itself rather than add aliases beside the old ones. Keeping `wuu` alongside a new `Config` property would leave two spellings in circulation and invite drift, and the point is one clear name. The new names are `Config`, `MainForm` and `SanitizeFileName`. They follow what each thing does, and they match names already used on the main form's members, like `ShowAlertWindow`. I'm leaving the other opaque members alone for now: `IoO`, `joq`, `tov`, `cow`, `Job`, `pu7`, the form's own fields such as `u5t` and `qsc`, and `lvX` on the main form. Their meaning is less certain, and widening the scope raises risk. The string lookups through `MY.Variable01.vY9llg` stay exactly as they are.

Since this is a rename, every reference has to move at once or the build breaks. That covers this form, the tag-editor token setup, the BPM and ReplayGain workers, the configuration page, and probably other places I still need to sweep. The compiler will flag any leftover `wuu`, `Cu6` or `loi`, which is the main safeguard. I also need to check for reflection, data binding, or serialized settings that refer to these member names by string. A property rename wouldn't be caught by the compiler there. Configuration serialization probably keys on the settings class's own properties rather than the accessor name, but that still needs confirming.

Edge cases are limited because semantics stay fixed. The sanitizer must keep the same argument order: the text, the `false` flag, and the replacement string from the lookup table. `ShowAlertWindow` keeps its third argument of 7. The `AutoSaveEventDataTAG` branch keeps the same polarity: true shows the message box, false shows the alert. The same goes for the negated `CoverSaveAsTAG` checks.

For testing, a clean build is the first gate. Beyond that, I'd check that with `CoverSaveAsTAG` off, applying a cover still ticks `l5J`. I'd check that a file-based cover name is sanitized and resolved beside the media file as before. I'd check that saving or removing the metadata file raises the same alert through the main form. And I'd check that the settings page shows the same stored values after the rename.